The YAML produced for Kubernetes resources (deployments, ingresses, services and the like) is cluttered with null fields and empty lists. This is now more visible because the resource models are being restructured to follow the Kubernetes object shape closely, with nested metadata, spec and affinity objects. Generated manifests should leave out unset values and empty collections so they stay clean and readable, and stay acceptable to kubectl.

The shared GenerateSerializer helper builds a YamlDotNet SerializerBuilder with camel-case naming. When quoteAllString is set, it adds the QuoteAllStringsTypeConverter. It never configures how default values are handled, so every null property and empty collection on the resource objects gets written out. With the models moving to nested Kubernetes-style types (Spec.Template.Metadata.Labels, Affinity.NodeAffinity.PreferredDuringSchedulingIgnoredDuringExecution with Preference.MatchExpressions, and so on), most of those optional members are unset for any given step. The output would then be full of null and [] entries. Some of those could also change what the cluster does.

Adding ignore attributes to every property would be scattered and easy to miss. I would rather set ConfigureDefaultValuesHandling with OmitNull | OmitEmptyCollections on the builder, behind a new optional parameter omitNullsAndEmptyCollections that defaults to true, so existing callers pick it up. Any caller that really needs empty values kept can pass false. I am deliberately not omitting default scalar values, because 0 or false can matter, for example replicas: 0 or paused: false. The unused Job and Pod resource usings go away as part of the namespace reshuffle. Tests should check that a deployment with no volumes and no affinity serializes without those keys. They should also check that explicit zeros and false still appear, and that quoting still applies when both flags are on.